The sign-in steps for the tests (start the phone, type ユーザーID and パスワード, tap ログイン) are copied into several test classes. The shared sign-in helper always starts in a fresh temp directory, so tests that need their own data directory can't use it. I want one sign-in path that every test class can reuse.

SignInJobTests keeps a private SignIn(userId, password) that calls TestPhone.Start(dir) with the class's temp dir. It then types ユーザーID and パスワード and taps ログイン. GoalJobTests has a near-identical static SignIn(dir) with the credentials hard-coded. TestPhone.SignIn already does the same steps, but it calls Start() with no argument, so it always gets a new temp directory. That is why the copies exist. SignInJobTests needs its own dir because Saved reads back the stored preferences, and GoalJobTests creates its dir per test.

I'll add an optional dataDir parameter to TestPhone.SignIn, defaulting to null, and pass it through to Start, which already falls back to a fresh temp directory when it gets null. Existing callers therefore behave as before. The local SignIn in SignInJobTests becomes a one-line forward that passes its own dir, so its callers stay the same. GoalJobTests drops its copy and calls TestPhone.SignIn(dataDir: dir). The current tests should keep passing unchanged, especially the ones that check what Saved returns after sign-in, since that shows the directory really is passed through.